The airport map layer draws into a bitmap through a raw pointer after the bitmap's bits have already been unlocked. The cached pointer and size are reused on later renders, so the rotate-and-copy writes into memory that GDI+ no longer guarantees. This can corrupt the image or crash. The bitmap should stay locked for the whole draw and be released reliably afterwards, even if drawing fails.

Right now the method that builds the Bitbank locks `_lockedBitmap`, copies the scan0 pointer, width, height and stride from the BitmapData into `_bit`, and then calls UnlockBits straight away. The comment says the cached pointer stays valid for as long as the same bitmap is the target. GDI+ does not promise that. After UnlockBits the buffer may be copied back and freed, so `ImageUtility.RotateFromToWrapper` writes through a dangling pointer when it gets the Bitbank from `GetBitmapLayer(map)`.

I want to keep the lock open until drawing is done. I'll store the BitmapData in a new `_lockedData` field and skip the unlock inside the builder. At the call site I'll wrap the rotate call in try/finally, then unlock with `_lockedData` and null out `_lockedBitmap`. That way each render locks afresh and an exception can't leave the bitmap locked. Nulling the field probably forces the builder to lock again next time. I still need to check that the builder really re-locks when `_lockedBitmap` is null, and that it doesn't return early when nothing is locked, because then the finally would unlock a null bitmap. A test should render twice in a row and confirm the bitmap can be locked or saved afterwards.